Consumers of the delivery-method client expect to call UpdateDeliveryMethodSettings (request, cancel flag, token) and ValidateDeliveryOtp (multifactor request, token), but the service only offers these operations under other names and argument orders. Those calls should work and behave exactly like the existing operations.

Today this service does the work through UpdateDeliverySettings, which takes the cancel flag first, then the settings and the token, and through SendVerification, which takes a MultifactorRequest and returns a VerificationResponse. The names and shapes callers want are probably set by an interface or a consumer contract. The same gap shows up in several sibling services, such as the maintenance-mode, security-question and balances clients, so I'm fixing them in the same way. Renaming the existing methods would break whatever already calls them. Thin public forwarders keep both entry points working, with one real implementation behind each.

The forwarders return the inner Task directly, with no async wrapper, so results, exceptions and cancellation behave exactly as they do when the original is called. The risky part is the parameter order. The new signature takes the request first and isCancel second, so each value has to be mapped onto the correct parameter. A test should call UpdateDeliveryMethodSettings with isCancel set to true and then to false. It should check that the flag, the request object and the token all reach UpdateDeliverySettings unchanged and that the settings come back as they are. A second test should check that ValidateDeliveryOtp returns exactly what SendVerification returns.